The main quest cannot be finished past the Hydra radio station. The step UseGenerator needs a radio mast that a generator powers, but nothing like that stands on the Hydra tile. There are also no generators in the world for the player to pick up, one for the mast and one for the station. On the bridge gate, the door that the gate terminal opens does not animate as a door should. The quest chain should be playable from start to end: generators lying beside the Hydra station that the player can pick up, a usable mast for that step, and a working gate door.

Right now Register builds the main quest's tiles. It sets up the Harrington radio station with its mind-trigger room, the Hydra station terminal in the NonActive state, and the bridge gate. For the gate, a Door is placed 8 m north and passed straight into the gate's m_Door field. The "Items" group has only the two quest items, KeyCardVapor3C and Generator. That is the cause of the gap. The Generator item exists only as an inventory item, with no object in the world that gives it. The Hydra tile has no terminal for the step UseGenerator at all.

For the mast I want to reuse the existing AddTerminal helper on the Hydra tile instead of building a new kind of tile. I take the tile through GetComponentInParent<TileTemplate>(), the same way the gate's door is placed. A TerminalMapOpener named RadioMast goes at (-6, 0, 4). That keeps it clear of the station terminal, which QuestTile puts 4 m north of centre. It is wrapped in Usable with the step "UseGenerator". Its fields are set by name, as elsewhere in the file: m_IsMainQuest true, m_State NonActive, TerminalNameKey "Terminal:RadioMast", and m_LayerMask set to the Usable layer. Without that mask the terminal probably would not detect the player's use ray. Whether TerminalMapOpener really reads these fields still needs a look.

For the pickups, a separate prefab "GeneratorMainQuest" seems cleaner than making the inventory Generator itself interactive. It comes from QuestItem. I put it on the Usable layer, give it a BoxCollider lifted 0.5 m so it sits on the ground, and add an ItemUsable with usableDistance 2.5. Then FillTree runs, as for the other prefabs. I still need to check that ItemUsable really hands over the quest item Generator when picked up, and that FillTree must run after the components are added. The prefab joins the "Items" group so the world can spawn it by id.

The two generators are spawned through the tile's objects list as ObjectTemplate entries at (-3, 0, -6) and (3, 0, -6), south of the terminal. This replaces the list outright. If the Hydra tile already has objects from its template, they would be lost, so I should check that the list starts out empty. Two are needed because one is spent on the mast and one on the station. If the player uses both on one target, the quest could stall. That depends on how the terminals consume items, not on anything here.

For the gate, I pull the door out into a local and add an Animator to its GameObject before assigning m_Door. The Door component probably drives an Animator when it opens, and a door without one would fail or stay shut. The Animator gets no controller here, so what it plays still needs checking.

A test should check several things. The Hydra tile carries a RadioMast terminal tied to UseGenerator and set NonActive. Its objects list holds exactly two GeneratorMainQuest entries. The "Items" group resolves GeneratorMainQuest to a prefab with a collider, the Usable layer and an ItemUsable. The gate's m_Door has an Animator. Finally, a playthrough should show that picking up a generator puts Generator in the inventory.